In the XML destination component, the code that reads the output file name from its custom property is cluttered. It has a redundant cast to object before calling ToString and a stray double semicolon in Validate. This noise makes the validation and file-preparation logic harder to read. It should be tidied without changing behaviour.

Validate and the file-preparation code both read FileName from ComponentMetaData.CustomPropertyCollection[Const_FileName_AttributeName].Value. They wrap the value in an explicit cast to object before calling ToString. Value is probably already typed as object, so the cast does nothing. ToString dispatches virtually either way, so dropping the cast gives the same string. Validate also declares bCancel with a trailing empty statement, which is harmless but sloppy. I'll remove the cast in both places and drop the extra semicolon.

I'm deliberately not changing how a missing or null property value is handled. Without the cast, a null Value still throws on ToString exactly as before, so this stays a pure readability cleanup. I'll also leave the string casts for Xml_RootTag and Xml_RowTag as they are. A test only needs to confirm that FileName still resolves to the configured path in Validate and before the file-existence check and delete. That code should behave identically afterwards.